The netplay page of the menu does not hold up once a few people join or the voice settings are opened. The player list grows past its cell and cannot be scrolled, so later players' rows, and their mute toggles, are out of reach. The network log's scroll view does not scroll its text. Opening the voice settings does not replace the log and the quick voice toggles, and closing it leaves its controls on the page under the pointer. The list should scroll within a fixed view, the log should scroll, and the voice settings should open in place of the log and fully close again.

Today `BuildNetplayMenu` fills the page's serialized fields and hands every direct child of the page to `Grid(menu)`. The page's own grid therefore lays out the player list, the log and every voice control as siblings. `playersContainer` gets a one-column `GridLayoutGroup` with 90 by 30 cells, but nothing limits its height or clips it, and nothing scrolls it. The `logScrollRect` has no content assigned. `voiceSettingsPanel` is switched off at the end, but it is empty: `enableVoice`, `mute`, `inputDevice`, the volume sliders and their texts, `ducking` and `falloff` all sit in the page grid. Hiding the panel hides none of them, which is why they stay clickable when the settings are closed.

For the list I want a scroll view in the page grid, `playersScroll`, with a `Viewport` child of 90 by 90 that carries a `RectMask2D`. I move `playersContainer` into that viewport as the scroll view's content. A vertical `ContentSizeFitter` makes the container as tall as its rows. Its anchors and pivot sit at the top centre, width 90 and position zero, so rows start at the top and extend downward. With 30-unit rows, the view fits three before scrolling is needed. The `Assets.Set` of `playersContainer` stays as it is, so the script still finds its rows. The test must look the container up by its new path, `playersScroll/Viewport/playersContainer`.

The log only needs `logText` reparented under `logScrollRect` as its content, stretched to fill with zero size delta and position. The voice settings are the larger problem. I could leave the controls in the grid and have the menu script toggle each one. Grouping them is cleaner, because then a single `SetActive` covers the whole group. A `Panel` helper does this: it adds a `GridLayoutGroup` with its own cell size to the named child and assigns it to the menu's field of that name through `Assets.Set`. It sets `ignoreLayout` so the page grid skips the panel, anchors and pivots it at the upper left, and gives it a fixed size and offset. It then reparents the named controls into it. I build `logPanel` around the log's scroll view at (90, -180), 810 by 360. I build `quickVoiceSettings` beside it at (0, -180) with `quickEnableVoice` and `quickMute`. `voiceSettingsPanel` takes the same origin at 900 by 360, so it covers both. Whether the menu script hides `logPanel` and `quickVoiceSettings` when the settings open still needs a look in `NetplayMenu`. I expect the fields to exist there.

Order matters. Reparenting breaks `page.Find` for the moved controls, because Find only sees direct children. So the dropdown options, the `falloff` maximum and the log's content all have to be set before the panels are built. `logText` goes into `logScrollRect` before that scroll view moves into `logPanel`. `voiceSettingsPanel` is deactivated only after it has been filled.

I also need to check that `Child<T>` gives me the named child with the component attached. It probably creates it when missing, and the viewport size is set through the `RectTransform` it returns. The comment above the builder should describe the new layout: the scroll view, the log below the grid, the quick toggles beside it, and the settings panel holding the other voice controls.

The tests should pin down two things. First, with the host and three guests, four rows exist and the list is taller than its view. A mouse drag from the third row up to the first should bring the last guest's row into reach, and clicking its mute should store `device-guest-3` in `muted_players`. Second, the voice settings button should hide `logPanel`, and a click on `enableVoice` inside the panel should be saved. A second press should bring the log back with no voice control left under the pointer.